The attribute lookup methods in the IdaDataContract classes wrap every case label in parentheses, as in case (AttributeEnum.attXmlAttribute):. Other switch statements are not written that way. The extra parentheses add noise, can trigger style-analyzer hints, and make the files harder to scan. I want these case labels written plainly across the data contract files, with the enum member directly after case. This keeps the files consistent and easier to review. Behaviour must not change: each lookup should still return the same attribute instance, or null, for every field and enum value.

Each field-level lookup in this file switches on attributeName. When attributeName is AttributeEnum.attXmlAttribute it returns a new System.Xml.Serialization.XmlAttributeAttribute. For attDataMember it returns a new XmlManagedMsg.IMWSDataMember, and for anything else it returns null. The class-level lookup works the same way. It maps attDataContract to IMWSDataContract and attSerializable to System.SerializableAttribute. It maps attXmlRoot to an XmlRootAttribute named "Ida_CloudAppDiscoverResponse" with an empty Namespace and IsNullable false. Every one of these labels has its constant in parentheses. In C# that is a parenthesized constant expression, so the parentheses are legal but carry no meaning.

Nothing is broken here. The task is cleanup and consistency. The parentheses probably came from a habit in whatever first wrote these files, and the pattern repeats across many sibling files in the same namespace. Some of those use different enum member names, such as XMLATTRIBUTE or the fully qualified XmlManagedMsg.AttributeEnum.XmlAttributeAttribute, but all share the same parenthesized form. I want the change limited to the case labels. The returned expressions stay exactly as they are, including the double space after new and the object initializers, so that reviewing the change shows no semantic movement.

I also considered collapsing the repeated field switches into a shared helper, or turning them into switch expressions. Either would be a much bigger rewrite, and I don't want to touch behaviour in generated-looking data contracts. Removing the parentheses is the minimal edit that fixes the style problem. One edge case is worth checking. In newer C# versions, a parenthesized constant in a case label can be read as a parenthesized pattern, but the meaning is still the same constant match. With or without parentheses, the result compares equal to the same enum value. The default branch still returns null. Order and fall-through are unaffected because every case returns.

The same edit has to be applied to the other data contract files that use this pattern. That means a search across the project for "case (" within these attribute lookups, so nothing is left inconsistent. Any explanatory comments between the cases, such as the one about list type name prefixes in another file, should stay untouched. A test should pin down that, for each field id and each AttributeEnum value, the lookup returns an instance of the same attribute type as before, or null. The same goes for the class-level attributes, including the XmlRoot element name, Namespace and IsNullable values.